Under Mono, when the autocompletion menu closes because a non-identifier character is typed or no matches remain, the editor no longer gets the keyboard. The menu keeps it, so typing stops working. This can also affect IDE instances started later in the same test run. Closing the menu by any route should hand the keyboard back to the editor, and tests should cover this.

Today the typing handler calls autocompletionMenuStrip.Close() when the typed character is not a Venom identifier character and is not Back. The match refresh calls it too when no matches are left. On Mono a menu closed through Close() keeps the keyboard, and only an Escape keydown releases it. So I'll route both paths through a small helper that builds a WM_KEYDOWN message for Escape on the menu's handle and passes it to PreProcessMessage. That closes the menu the same way the user would. Hiding the menu or refocusing the editor would probably leave Mono's grab in place.

The tests need the same care. Done() closes the editor forms, but a menu left open there, whether autocompletion or symbols, could hold Mono's keyboard for the IDEs the later tests start. So before closing each form I send the same Escape to both menus. In the Ctrl+Space test I'll add a step that invokes OnPreviewKeyDown on the menu with Space. It should then wait for the menu to be hidden and for line 9 to read "  total ", with the space inserted into the editor.